The easing type is changing so that its values are no longer plain compile-time constants. This UI screen still declares its easing choice as a constant, so it will probably stop building. It should compile against the new easing type and keep the same QuadInOut curve and 150 ms timing.

In three places this screen declares `const Ease easingCurve = Ease.QuadInOut` inside a local block next to `const float AnimationTime = 150`. The first is the block before the opacity fade. The other two are in `ShowVirtualWorld` and `HideVirtualWorld`, where the value goes to `SetVisible` on `UIRoom`. C# allows `const` only for primitives, enums, strings and null references. If `Ease` stops being an enum, probably becoming a class or struct with static members like `QuadInOut`, these declarations no longer compile. The simplest fix is a plain local variable. `AnimationTime` can stay `const` because it is a float.

A shared `static readonly` field would also remove the repetition. I keep the values local so each block stays self-contained and the change stays small. Nothing is passed differently, so the visibility calls and the `EaseOpacity` call behave as before, provided `Ease.QuadInOut` keeps the same meaning. Other files that declare `const Ease` still need a look. A test should check that this screen compiles and that the show and hide paths still use QuadInOut over 150.